A quick match started from the versus screen inherits half-time state from the world map level of the chosen opponent. If that level is saved as starting in the second half, or has enough time passed, the quick match starts wrongly. Quick matches should always start fresh in the first half.

During setup, CoreGame sets bFirstHalf from CoreLevels.levelsArray[ControllerScript.team2].isHalf. setParametersForHalfTime also checks that level's timePassed against 2700f and, when it is reached, calls setupTeamsAfterHalftimeGoalChange. Neither looks at the game mode. That stored progress belongs to the world map campaign, but team2 is also set for quick matches, so a QUICK_MATCH against a team whose level is partly played picks up its half and the goal swap. My fix is to read the level state only when GameModeManager.mode is WORLDMAP, in both places. That leaves bFirstHalf at whatever default it already has for other modes, which I still need to confirm means the first half. I prefer the mode check to clearing the level data before a quick match, because clearing it would destroy campaign progress.

For the test, I add a setup step in MatchTests that sets QUICK_MATCH with ControllerScript.team2 = 1, whose world map level probably starts in the second half. It should check that the match starts in the first half with no goal change.